In the users tab of the admin form, a user who is not a super admin should never see the "societe" column. Today the column still shows, because the users grid builds its columns only when the tab is displayed. Non-super-admins should see company data only when they are allowed to, no matter when the tab first becomes visible.

At present, ChargerUtilisateurs sets dgvUsers.DataSource from ApiService.GetUtilisateursDataTableAsync(). Right after that, it hides the "societe" column when IsSuperAdmin is false, guarded by Columns.Contains. The grid sits in a tab that may not be shown yet, and it probably generates its columns only once the tab is displayed. If so, Contains("societe") is false at that moment, the hide is skipped, and the column appears later. The refresh button reloads through the same path, so it has the same gap.

I'll move the hide into a DataBindingComplete handler, wired where the grid is built next to SelectionChanged. It then runs whenever binding finishes, including when the columns are created late, and on every refresh. The Contains guard stays because the handler can fire before the columns exist. A test should bind the grid while the tab is hidden, then show the tab as a non-super-admin and check that "societe" is not visible. It should also confirm that super admins still see the column.